The player setup and level-up code indexes `GameContent.classes` with values already typed as integers, yet every lookup wraps them in an `(int)` cast. These casts do nothing and make readers wonder whether the index is really some other type, such as an enum or a long. This is a cleanup task: the class lookups should read plainly, with no redundant conversions. Player creation, class stats, starting gold and level progression must behave exactly as they do now.

In `SetupNewPlayer`, `index` is declared as an `int`, yet both the `ClassMetadata` lookup and the level-1 `LevelMetadata` lookup cast it to `int` again. The method that follows does the same thing four times, for the class, the level metadata, `BaseAttack` and `BaseDefense`. The level-up path casts `ClassID` when it finds the next level's metadata. None of these casts change the value. They only suggest a conversion that isn't really happening.

I'll drop the cast at each of those sites and keep the indexing otherwise as it is. A broader rewrite, such as fetching `ClassMetadata` once and reusing `c` for `BaseAttack` and `BaseDefense`, would reduce the repeated lookups. That is a separate refactor, though, and I want this change to be purely cosmetic so it is trivially reviewable. Before I rely on this, I still need to confirm two types. The `index` parameter of the second method must be an `int`, and so must the `ClassID` property. `ClassID` is compared against `GameContent.classes.Count`, which makes `int` likely. If either is an enum, a `uint` or a `long`, removing the cast would break the build, and the cast would have to stay at that site. The same cleanup probably applies to similar lookups in other files, and I'll handle those consistently.

The change is behaviour-preserving, so compiling cleanly is the first check. A useful regression test would create a player for a given class index and assert several things. It should get that class's `ClassID`, `BaseAttack` and `BaseDefense`. Its `NextLevelXP` should come from the matching level entry. Levelling up should still find the next level's metadata, and it should leave the level unchanged when no higher level exists.